The cProducto constructor takes an optional parameter named url_product, but the value lands in a field called product_url. Callers using named arguments have to remember the mismatched name. The parameter should be named product_url to match the field it fills.

Right now the constructor accepts url_product and assigns it to this.product_url. A comment sits there just to explain the mismatch, which shows how easy it is to trip on. The other URL parameters, url_thumbnail, url_small_image and url_images, all match their fields exactly, so this one is the odd one out. I could rename the field to url_product to fit the url_ prefix pattern. But the field is probably read in more places than the parameter is passed by name, so renaming the parameter touches less code. Once the parameter is product_url, the assignment reads this.product_url = product_url, and the comment is no longer needed.

The parameter keeps its position and its default of null, so positional callers are unaffected. Any call that passes url_product: by name will stop compiling. I still need to search the other files for those calls and update them. A test should build a cProducto with product_url passed by name and check that the product_url field holds that value. It should also check that the field stays null when the argument is left out.